The big-image window carries a "special" value: a field that Show fills and Hide clears, but nothing in the window ever reads it. This dead state makes the window's contract unclear. Remove it so the window only takes what it actually shows: text, image and an optional source object.

Today BigImageScript.Show takes textName, imageName, mySpecial and myObject. It stores mySpecial in the public field special, and Hide sets it back to null. The window's behaviour depends only on the sprite loaded from imageName, the text from FindText, and otherObject/fromObject, which close the window when its object disappears. In this class, special is only written, never read. I'll drop the field and the parameter, so the window's state is just what it displays and the object it follows. This is part of a wider cleanup of unused fields across the project.

The one caller I know of is MainGUI.ShowBigImage, and it needs to stop passing special to Show. I'm keeping that method's own signature as it is, so its callers don't all have to change now. Because special is public, I still need to check whether any other script reads bigImageScript.special. A test should confirm that Show still sets fromObject from whether myObject is null, loads a null sprite for an empty imageName, and that Hide still clears the text and the object reference.